Dropping a company's tables only clears them from the default schema. A table that the current software keeps in another schema survives the drop, so stale tables stay behind and later recreates or upgrades can trip over them. Dropping should remove each table from every schema it is configured to live in for the running software. The manager should also build against the reorganised database-layer namespaces.

Today both drop paths, the loop over listDbTable and the public DropTable(companyId, transaction, table), call table.DropTable(companyId, transaction) with no schema information. The protected overload a bit further down already carries a schemas array, so schema-aware dropping is expected; the public path simply never supplies schemas. Each table's Configuration attributes hold a Schema per SoftwareType. I'll collect them with GetTableSchemas(Software), which keeps only the current software's entries with a non-empty Schema and de-duplicates them. I'll pass that array to DropTable rather than have each caller pick a schema, so the per-software rule lives in one place. When a table lives only in the default schema the array is empty. I still need to check that DbTable.DropTable treats an empty array as "drop in the default schema" and not as "drop nothing".

The database-layer types now live under DB.Clases and DB.Exceptions, and VersionableExtensions under DB.Clases, instead of the BD.DB.* namespaces. The usings have to follow. The BD.DB.Attributes and DB.Tables imports probably have no replacement, but that needs a build to confirm. SaveCompanyConfiguration is called with an explicit null transaction. I'll call it with just the config, assuming the reorganised layer exposes that overload; that needs a look. A test should pin down that a table configured with a schema for the current software is dropped there. It should also cover that a default-only table is still dropped, and that another software's schemas are ignored.